The Google Sheets connection state keeps the URL the user entered in a field named as if it held a spreadsheet ID. Nothing in that path ever parses out an ID. The misleading name invites someone to pass or compare it as a bare ID. The field's name should say what it actually holds, with behaviour unchanged.

The field `_googleSheetsSpreadsheetId` always holds the full URL. Both connect paths, public and signed-in, set it from `spreadsheetUrl` only after the connection succeeds. The restore code copies `state.GoogleSheets.SpreadsheetUrl` into it, and a comment there even points out the mismatch. Saving writes it back as `SpreadsheetUrl`. `GoogleSheetsDataSource.CreatePublic` and `CreateWithOAuth` receive it as-is. So the value is a URL everywhere, and only the name is wrong.

I could parse a real ID out of it. That would change what gets saved and what the data-source factories receive, so I'll only rename the field to `_googleSheetsSpreadsheetUrl`. Every reference needs the rename: the declaration, the two connect paths, the reset code, the restore and load paths, the save path, the sheet-selection handler, the data-source factory, and the empty check in this file that guards against running without a connection. The now-redundant restore comment goes away. The local `spreadsheetId` in the column loader still holds a URL, so it probably deserves a look too. Since behaviour should be identical, the useful check is that saved state still round-trips the URL and the empty-URL warning still fires.